When the IRS 944 return's company name or address differs from the stored default company, the summary flag for "different company information" stays unset. That leaves the return inconsistent. Also, a foreign address with no country entered can crash the address comparison. Both should behave correctly.

In the save path, the code already sets CompanyNameChange and AddressChange on irs944Model.CompanyInformation by comparing against defaultCompany. HasDifferentCompanyInformation is never derived from them, so it probably keeps whatever the client sent. I'll set it to the OR of the two flags right after they are computed. That way it always agrees with them, and I won't need a separate comparison that could drift. Whether anything else reads this flag before this point still needs a look.

In HasAddressChange, the stored country is null-coalesced to empty, but the model's Country is trimmed directly. When IsForeign is true and Country is null, that throws a NullReferenceException. I'll coalesce c.Country to empty as well, so null and empty compare equal on both sides, and I'll update the comment to match. Tests should cover a foreign model with a null Country against a null or empty stored country, which should show no change. They should also cover a name-only change and an address-only change, each of which should set HasDifferentCompanyInformation, and the case with no changes, which should leave it false.